When the scene is loaded a second time in the same run with sound on, starting the background music again throws instead of playing. Music should simply restart after any reload. The test scene should also behave like the real game here, so this failure can be caught.

AudioManager keeps a static `musics` dictionary keyed by clip, and its play method calls `musics.Add` without removing an earlier entry. In the game, a clip is an asset, so each scene load hands back the same clip object. The entry left by the unloaded scene then collides and `Add` throws. I am fixing that in AudioManager by calling `StopMusic(clip)` before the `Add`. The test harness hides the bug, though. `SceneBuilder.Build` calls `AudioClip.Create` for every AudioClip field on `Manager` on every build, so each reload gets new keys and nothing ever collides.

So I am keeping a static dictionary in SceneBuilder, keyed by field name. Each clip is created once per run and reused on later builds, which matches how assets behave, and the creation arguments stay as they are. The test should reload with `Engine.Reset` and `Build` while sound is on. It should then assert that `Engine.Errors` is zero and that `MusicPlays()` is true.